All over the simulator model, measured properties pass their unit domain to GetMeasured, SetMeasured, UnitSystem.ToSource and the SetOfValues constructor as bare numbers. Depth is 1000, pressure 9000, density 12000, velocity 19000 and pressure gradient 27000. Sometimes they are written as long literals and sometimes as int literals. Nothing in the code says which quantity a number means. A typo would quietly convert a value in the wrong units, and checking the code means knowing these numbers by heart. I want every domain reference to say which quantity it is, with conversion behaviour left exactly as it is today.

At present this class hard-codes the domain for each measured property it converts. TVD and the default TVD step for a new child use 1000L. EqDensity uses 12000L, Pressure uses 9000L and Gradient uses 27000L. The other model classes do the same thing. The drilling interval uses plain int 1000. The data-at-hole-depth class passes 12000 and 19000, and the map class passes 9000L and 19000L. The constructor comment that says "domain 19000" shows how much readers already have to decode these numbers. Mixing int and long literals for the same domain is harmless today, but it is inconsistent.

The fix is to refer to named domain ids on SimulatorContext.DomainIds and not to numbers. I will use DepthAndLength, Pressure, Density, Velocity and PressureGradient. I'm reaching for the context's DomainIds rather than a private constant per class, because these domains are shared by the whole model. Wherever they live, they need to be defined once. The named values must equal the current literals exactly, otherwise stored values get converted with the wrong unit. The call sites take both long and int literals today, so the constant type has to work with every overload of GetMeasured and SetMeasured, with UnitSystem.ToSource and with the SetOfValues constructor. That needs checking where those methods are declared.

The swap has to be complete and mechanical. It covers getters and setters, the default 50-unit step in the child initialisers (UnitSystem.ToSource(50.0, …) here and ToSource(50, …) in the drilling interval), the depth-grid conversions in the map-building loops, and the four velocity SetOfValues. The surrounding logic must not change. That includes the OnTVDChanged trigger, the bottom-below-next-interval check, and the interpolation of pore and fracture density. The "domain 19000" comment probably now deserves to name the velocity domain. Any stray literal left behind would defeat the purpose, so I'll search the project for the remaining numeric domain arguments.

A test should check that each named domain id equals the old number: DepthAndLength 1000, Pressure 9000, Density 12000, Velocity 19000, PressureGradient 27000. It should also round-trip a value through a TVD, Pressure and Gradient setter and getter in a non-default unit system, to confirm the conversion results are unchanged.